Slot 290's module wiring does not yet cover everything its re-spins flow needs. The state flow should stop the slot through a reusable stop worker, as slot 288 does, and should bring in the shared extra-win support for re-spins slots. Without this, slot 290 falls out of step with its sibling slots in how re-spins and extra wins play out.

Today this module builds slot 290's workers and states from several sources: the shared config and re-spins slot namespaces, slot 278 free-spins logic, slot 280 frame and re-spins pieces, and slot 288's expanded-icon workers. It cannot reach the shared re-spins extra-win types, and it has no worker that simply runs a slot action provider's stop action. Rather than write a slot-290-only stop worker, I will use the slot 288 animation worker that awaits the provider's action through the frame pulse. The module then needs the Slot288 animations worker namespace and the RespinsSlot.ExtraWin namespace. I will also refer to the NRE config through an alias, because a plain import probably clashes with another name. Why it would clash is unclear, so that needs a check.

Other files change with this one. The condition registrar registers IsExtraWin, which the new states will depend on. The bootstrapper fully qualifies the generic game state machine it passes to the sound component. A test should show that the stop worker runs the provider's stop action and completes. It should also show that the extra-win step runs only when IsExtraWin holds.